When the clustering results are written into the output column, they land one row out of place: the first row probably gets an empty or wrong value and the last result is lost. Each output cell should show its own record's cluster, and toggling back and forth should keep the values in place.

In COutputFormatting the loop from 1 to tmpRows does two things for each row. It saves the cell's current value into NewArray(i - 1) and then writes Me.ResultArray(i - 1) into _Title.Cells(i, tmpColumns). The later block reverses this: it copies each cell back into Me.ResultArray(i - 1) and restores NewArray(i - 1). NewArray is clearly zero-based. ResultArray is probably one-based, like the arrays that hold Range values, so indexing it with i - 1 reads one slot too early. That shifts the results down a row and never writes the top slot.

The fix is to index ResultArray with i in both places and leave NewArray on i - 1. Changing only the write would make the read-back put the values into the wrong slots, so the next swap would shift them again. I still need to check where ResultArray is sized and filled, to confirm its bounds reach tmpRows. A test should run a clustering, check that each output row holds the value of the matching ResultArray entry, and check that swapping out and back leaves both the original cell values and the results in place.